In this step class, the field that guards the left lane change credit is spelled `changLineLock`. It is set in Register and in Remove, and cleared in ChangeLineToLeft. The misspelling makes the code harder to search and read, and it sits beside a doc comment that describes the lock in plain English. Other step classes are getting the same spelling cleanup (for example `CheakFirstLastGear` and `waitCloselightTine`). The lock field should carry a correctly spelled name. Behaviour must not change: the lock should still let the delayed credit fire only once.

The step keeps a private bool, currently named `changLineLock`. Register sets it to true, and Remove sets it to true again. In ChangeLineToLeft, the method returns early when the car is in `最外车道1` or `最外车道2`, leaving the lock set. Otherwise the first HandleLine clears the lock and schedules a WaitTimeTodo of 1.5 seconds that credits the step. The only problem is the name: "chang" is a typo for "change", and the doc comment above the field already describes it as the lane change lock.

I'll rename it to `changeLineLock` at the declaration and at every use: the assignment in Register, the assignment in Remove, the check in ChangeLineToLeft and the clear inside that check. The field is private, so no other file should reference it. A compile will confirm that nothing was missed. I won't touch the event names, the task-key strings or the `MoadlMessage` event used elsewhere. Those strings are matched at runtime by other code, and changing them would alter behaviour. This cleanup is only about identifiers.

Because this is a pure rename, no logic moves. The true/false transitions and the outermost-lane early return stay exactly where they are. A test, if one exists, should still pin down the same behaviour. Two HandleLine events outside the outermost lanes should produce a single delayed credit. A HandleLine in an outermost lane should leave the lock set so that a later one can succeed.